The exam flow misbehaves in two ways. After a photo is taken, the preview image is not dependably backed by the photo's bytes. And if the portal cannot be reached when a driver finishes a failed exam, the app should not carry on as if the result were saved. It should show an error, stay on the exam, let the driver retry, and record the result only once.

In the exam view, imgPhoto.Source is built with ImageSource.FromStream, and its callback does several things at once. It opens the file stream, fills ArrayFoto1 from a second GetStream call, and disposes the file before returning the first stream. So ArrayFoto1 is set only when the image happens to load, and the returned stream belongs to a file that is already disposed. I'll read the bytes once, dispose the file, and have the source hand out a fresh MemoryStream over ArrayFoto1. That way every call to the source gets a new readable stream. The test then resolves imgPhoto's StreamImageSource on the UI thread, reads from its stream and compares the result with the bytes of the test photo file.

For the close step I'm using Dispositivo.SinPortal to tap BtnFinalizarExamen while the portal is unreachable. The test expects the message "No se pudo registrar el cierre del examen". Answering Aceptar must not lead to "Examen Completado". A second tap with the portal back should reach "== Home ==". Finally, the portal's resultados should hold exactly one entry, with Estado REPROBADO, so the failed attempt leaves no record and the retry writes no duplicate. The finish handler probably needs its own error handling to keep the driver on the exam page.